The sensor-only view models set proximity-sensor options by passing bare numbers straight to the VCNL36826M_PS setter methods. Examples are 0 and 16 for PS_HD resolution, and 0 and 4 for PS_HG. The meaning of each number lives only in nearby comments, which warn readers to keep paired handlers in step. This makes the code hard to read and easy to break if a value is mistyped or a bit position changes. The handlers should instead name the setting they apply, such as 12-bit or 16-bit and disabled or enabled, so each write can be checked at a glance against the register definitions.

Right now each button handler in this view model records its button state, creates a fresh VCNL36826M_PS, and calls a setter with a literal. VCNL36826M_SET_PS_HD gets 0 for 12-bit and 16 for 16-bit. VCNL36826M_SET_PS_HG gets 0 for disabled and 4 for enabled. The handler then calls Update_RegisterDatabase_VCNL36826M to read the registers back. The literals are already shifted into their bit positions, and the only link between them is the comments saying "the 16-bit handler passes 16". The same pattern repeats across the other view models for PS_SC, PS_LPEN, PS_FORCENUM, PS_PERIOD and PS_LPPER.

I'll pass named enum members nested in VCNL36826M_PS, such as VCNL36826M_PS_HD_12Bits, VCNL36826M_PS_HD_16Bits, VCNL36826M_PS_HG_DIS and VCNL36826M_PS_HG_EN, cast to byte. I'm keeping the existing byte-taking setters rather than changing them to take enum parameters. That keeps the library's method signatures unchanged and limits this change to the call sites. The enums need to be defined in the PS library class with values identical to today's literals (HD 0 and 16, HG 0 and 4), or the bytes written to the device will change. I should also check the other view models' enums the same way, for example PS_SC_EN = 0xE0 and PS_PERIOD_20ms = 64. One naming wrinkle is that the local variable in these handlers is also called VCNL36826M_PS. C# should still resolve the type-qualified enum access, but I'll confirm it compiles.

The comments that explain the paired literals become partly stale. I'll probably trim them later. A test should assert that each enum member's numeric value equals the literal it replaces. Ideally it would also check that each handler's setter is called with the same byte as before.